Two problems show up on the head service side. The live SSH shell view loses line breaks where output arrives in separate chunks, so lines run together. Closing and reopening the shell with the same callback also makes every later line appear more than once. Separately, restarting a scan head log capture after stopping it should give one clean capture that really stops when told to. Without that, a stale capture may keep adding text after a stop. Both of these should be fixed and covered by tests.

In ScanHeadSshClient, OpenShellStream adds the caller's callback to StreamDataReceivedEvent, and nothing ever removes it. Its own comment says CloseShellStream leaves the handler in place, so a close and reopen with the same callback adds a second subscriber, and each chunk is delivered twice. DataReceived decodes each chunk and calls Trim on it by itself. When a newline lands at the edge of a chunk it is dropped, and "mark-one" and "mark-two" run together. I'll drop the Trim and pass each chunk on whole. In OpenShellStream I'll unsubscribe the callback just before subscribing it. Removing the handler in CloseShellStream would also work, but CloseShellStream doesn't take the callback. Unsubscribing first makes a reopen idempotent, whatever the caller did before. This only collapses the same delegate; a caller that passes a different callback each time still gets one subscriber per callback, which seems reasonable.

The test has to reopen with the same delegate instance. It runs "echo mark-one; sleep 0.3; echo mark-two" so the two outputs very likely come in separate chunks. It asserts a line break between the marks and exactly one "mark-two".

The log capture test uses head "4006". It starts a capture and waits for "first run", then stops it, rewrites the log, and captures again. It expects to see "second run". After the final stop it waits 700 ms, appends "after stop", waits 1200 ms, and asserts the text never shows up. That pins down that a new capture replaces the stopped one rather than sitting beside it. JSLogger's capture bookkeeping probably needs adjusting for that, and I still need to check how it tracks captures per head. The test ends with JSLogger.Cleanup.